Backends and their callers refer to voxel backend results by several names that the result-code enum does not define, such as BackendUnavailable, ChunkBusy, CorruptPayload or Rejected. That code does not build. Those names should work and mean the existing results, without adding new outcomes.

VoxelBackendResultCode today ends with InvalidAddress, UnsupportedContent, InvalidPayload and Failure, plus the members above them such as NotReady and ChunkUnavailable. Callers use other words for the same meanings, and nothing maps those words to a member. Adding each as a new distinct value would split one result into several. Every switch and comparison that checks NotReady or Failure would then miss them. So I am adding aliases that share the underlying value. Busy and BackendUnavailable become NotReady. ChunkNotLoaded becomes ChunkUnavailable. InvalidWrite becomes InvalidAddress. InvalidValue and MappingMissing become UnsupportedContent. CorruptData becomes InvalidPayload. Rejected, AuthorityConflict and UnsupportedBatch become Failure.

One edge case: with aliases, ToString and Enum.GetName on a shared value may return either name. Any logging or serialization that relies on member names probably needs a look. The existing members keep their positions, so the numeric values do not change. A test should check that each alias equals its target member and that switches handle aliases the same way.